The seven "Set" button handlers on this form wrap the combo box's SelectedIndex in Convert.ToInt32 before assigning it to obj_info.state, id_status, material_status, proc_state, loc_state, type and usage. SelectedIndex is already an integer, so the wrapper does nothing. It only adds noise, and it suggests to the next reader that some conversion or parsing is happening. I'd like these handlers to assign the index directly. The stored values, including -1 when nothing is selected, must stay exactly as they are, and so must the log output.

Each Set handler works the same way today. It reads SelectedIndex from its combo box (cbStatus, cbIdStatus, cbMaterialStatus, cbProcState, cbLocState, cbType, cbUsage), passes it through Convert.ToInt32, stores the result in the matching obj_info field, and logs the field with OutLog. The comment above the state handler spells out the contract. The value stored is the combo position, not the text. The order in which items are added in setup_state_list is what the engine receives, and no selection gives -1.

SelectedIndex is an int. Convert.ToInt32(int) returns its argument unchanged and cannot throw. The call is therefore pure overhead. It also misleads a little, because a reader might think it handles a null or a string. It handles neither here. I won't switch to SelectedItem or the item text: the comment says the engine expects positional codes. I also won't add a guard that maps -1 to something else. Either of those would change the values sent to the engine, and this cleanup is meant to change only how the code reads.

On edge cases, -1 with no selection passes through the same way as before, and so does any valid index. The obj_info fields are assigned an int either way, so the fields should probably need no change. None of them can be declared with a narrower type that relied on the explicit conversion, because Convert.ToInt32 already returns an int, so the direct assignment compiles wherever the current one does. I'll do all seven handlers together so they stay uniform.

No behaviour changes, so no new test is strictly needed. If there is a harness for this form, it should check two things for at least one combo: selecting index n stores n in the field and logs it, and with no selection it stores and logs -1. Those checks lock in the contract that the comment describes.